The example commands each carry their own near-identical private logger. One prints only errors, one prints only the job's end-of-run report, and the one in this command sends warnings and errors to standard error with a prefix. Because each copy differs in what it prints and how, the commands' output is inconsistent and the code is duplicated. I want a single shared logger that each command configures for what it needs. This command should keep its current behaviour: warnings and errors go to standard error, and nothing else is printed.

This command defines a private ConsoleErrorLog that implements ITransferLog. It drops verbose, debug and information messages. It writes warnings, errors and fatal messages to Console.Error with a "warning:", "error:" or "fatal:" prefix, and appends the exception message when one is present. The other commands have their own variants: an ErrorLog in one and a report-printing ConsoleLog in another. Between them they differ in which levels reach the writer, in which writer they use and in how they format the line.

I'll replace all of them with one shared ConsoleLog. Its constructor takes three switches: print the job report, print warnings, print errors. It also takes an optional TextWriter that falls back to Console.Out. Here I construct it as new ConsoleLog(false, true, true, Console.Error), so warnings and errors still reach standard error and the report stays off. The output format does change. Lines now start with "log: ", keep only the first line of the message, and append the exception's type and message in parentheses. A message that begins with "Transfer Report" is suppressed because report is false, whatever its level. I accept that small difference in exchange for consistent output across the commands.

The other commands switch to the shared class with their own settings, and the HTTP command also moves to a shared client finder. A test should check three things. Warnings and errors reach the given writer. Information, debug and verbose messages do not. A "Transfer Report" message is dropped when report is false and truncated before " [Job" when report is true.